In the bio-waste WeldeTec window, Rôzne > Obraz is offered as if there were a form to switch to. The window declares no fields, so the form view has nothing to show. Obraz should stand grey, as Nová veta and Oprava already do for this window.

Today W_OdpadyWeldeTec defines Rôzne_Obraz, which calls ViewAs with the form view. MouseButtonDoubleClick also calls Rôzne_Obraz whenever the list is in browse view. So both the menu and a double-click lead to an empty form. The menu item probably counts as enabled because the window answers to that command. I could disable the item by some other means, but that would leave the double-click path open. I would rather drop Rôzne_Obraz altogether. Then double-click in browse view does nothing, and outside browse view it still calls Rôzne_Riadok to get back to the list. Rôzne_Riadok stays as it is.

The test opens "W BioOdpadyWeldeTec" from Zoznam. That is probably the bio-waste variant built on W_OdpadyWeldeTec, which I still need to confirm. The test asserts that Rôzne > Obraz is not enabled. It also checks that neither Nová veta nor Oprava is enabled, because Obraz is meant to follow those two. The test then closes the window.